In the game's settings script, the array that holds the resolutions offered in the dropdown is named `resolutions2`. The name says nothing about what it holds, and it is easy to confuse with `resolutions`, the full list that comes from the display. I want it renamed so it is clear this is the filtered set of supported resolutions shown to the player. The name should read correctly everywhere the array is filled, shown or used to apply a choice.

The class keeps two arrays. `resolutions` is the full list the display reports. The second, `resolutions2`, is a fixed three-slot array that collects only the entries matching 1280x720, 1360x768 or 1920x1080. The `count < resolutions2.Length` check stops the loop from overflowing it. Those entries then feed the dropdown option strings, pick `currentResolutionIndex` by comparing against `Screen.width` and `Screen.height`, and are indexed in `SetResolution` before calling `Screen.SetResolution` and saving to PlayerPrefs. The trouble is only the name: the "2" hides that this is the whitelisted subset, and readers can easily mix it up with `resolutions`.

I'll rename it to `supportedResolutions` and change nothing else. I'm not renaming `resolutions` to something like `allResolutions` as well. That would spread the edit further, and once the subset has a clear name, `resolutions` reads fine. The field is private, so the rename should stay inside this class. Still, no other files change alongside this one, so I'll search the project for any other use of `resolutions2`, such as reflection or string lookups, which a compile error would not catch.

Behaviour must stay exactly the same. That covers the three-slot bound, the `count` guard, and the fact that `SetResolution` can still index an unfilled slot if the dropdown ever holds more options than `count`. A check should confirm the dropdown lists the same matching resolutions in order. It should also confirm the current one is preselected, and that choosing an option still saves the same width and height keys.